In the avatar clothing window, the code that decides whether to show the clear-all accessories group keeps its result in a local flag with the opaque name `a`. A comment above it has to explain what it means. Readers of this branchy avatar/pet logic cannot tell at a glance what the flag stands for. I want the flag to have a descriptive name so the logic reads on its own. The window's behaviour must not change at all.

Right now the method fills `_avatarAccessoryItems` and then sets a boolean `a` to false. It turns `a` true in three cases. The first is avatar mode with the viewer's `spawnedPlayer` carrying one or more attached accessories. The second is avatar mode where the fallback check finds accessories on the current user's avatar mesh. The third is any other mode where the viewer's `spawnedPetMesh` has accessories. `a` is then passed to `SharedUtils.SetActiveUI` for `_customizer.groupClearAccessories`. The logic is correct. The only trouble is that `a` says nothing, so the comment above it carries all the meaning.

I'll rename it to `hasAccessories`, which matches that comment, and update every use: the declaration, the three assignments and the `SetActiveUI` call. I'm leaving the conditions themselves untouched. That includes the odd duplicated `(bool)UI_AvatarViewer.instance.spawnedPetMesh` check in the pet branch. I also won't fold the branches into a helper method. Either move would widen a pure rename into a larger refactor and would need its own review. The comment can stay, since it still describes the renamed flag correctly.

The variable is local, so nothing outside this method refers to it and no other code needs to change. I should make sure the new name doesn't shadow a field or another local in this method. A quick compile should confirm that. Behaviour is the same, so the thing to verify is that the clear-accessories group still shows when the avatar or pet has accessories and hides when it has none, in both avatar and pet modes.